Rewarding a finished quest from the main menu does not work end to end. The view runs a quest-reward step about a second after a story quest's reward panel closes, but the main menu view model has no such step. Wanted: the quest becomes rewarded, its item rewards are granted, and its XP, coins and gems are earned only when their collect effect lands.

The main menu view model already has a collect-effect pattern for the level-up bonus, where EarnGem pays out "MaxLevelBonus". It has nothing for quests: no command for the quest button, none for the reward the view triggers after the reward panel closes, and no requests for the flying XP, coin or gem effects. I plan to add a QuestCommand that opens QuestPanelViewModel unless a UI panel is already open. I also plan a QuestRewardCommand that takes a QuestRewardMessage, calls UserModel.RewardUserQuest for the quest id, and then raises effects. I want the earning to wait for the effect, not happen at reward time, so the counters tick when the coins arrive. That means each CollectEffect<int> carries the amount and an OnAfterEffect that calls EarnXp, or EarnCoin or EarnGem with "QuestReward". The income record is written before the effect starts. Amounts of zero or less raise nothing. The cross-promotion quest reward follows the same path through RewardInitialSelbeTiaQuest.

The test should register a QuestSystem, add quest 3, and finish it with the cheat command. It then runs the reward command with 120 coins. It should check that the quest is rewarded and item 202 has quantity 1, which probably comes from RewardUserQuest. Finally it should check that the coin balance rises by 120 only once the captured effect's OnAfterEffect runs.